The view models still use the old command type RelayCommand3 and old helper names such as RefreshVisualElements and ConnectionMonitor.Current, even though the shared code now uses RelayCommand, OnPropertyChanged and ConnectionMonitor.Instance. The settings class and the other view models should build against the current names. The theme brush update also has to be callable from outside the settings class.

In this settings class, OpenSettingsFolder is declared as a RelayCommand3 built with new from a lambda. UpdateThemeBrushes is private static. It clears the application's merged dictionaries and loads the Theme/Wicked{mode}.xaml dictionary. Other code now expects RelayCommand, so I am changing the property type to match. The target-typed new picks up the new type without further edits, as long as RelayCommand takes the same constructor shape. The calls elsewhere suggest it does: an Action<object> and a null can-execute. I am making UpdateThemeBrushes internal rather than public so it stays inside the assembly. Something else probably needs to call it, perhaps at startup, and that caller still needs a look.

The same rename runs through TrainerInfo, TrainerListViewModel, GameTitle2 and HomeViewModel. HomeViewModel also moves to ConnectionMonitor.Instance and gets explicit OnPropertyChanged calls. A build is the main check. A test should confirm that OpenSettingsFolder still executes and that calling UpdateThemeBrushes swaps the theme dictionary.